Comparing a DatabaseObject against null with == throws instead of returning a result. Two DatabaseObjects that compare equal also produce different hash codes, so dictionary and set lookups miss them. Null comparisons should work, and equal objects should hash alike.

Right now operator== reads platform, server, xtype and the other fields straight off both operands. So any comparison where one side is null throws a NullReferenceException, and that includes the ordinary `x == null` check. I have to use object.ReferenceEquals for the guards. Writing `lhs == null` inside the operator would just call the operator again. A reference-equality check first also gives a cheap true for the same instance, and after that, exactly one null side returns false.

GetHashCode falls back to base.GetHashCode(), which is identity-based. That breaks the equality contract as soon as these objects are used as keys. I will derive the hash from ToString(). That stays consistent with == only if ToString covers all five compared fields and formats them deterministically, which I still need to confirm. Tests should check that null == null is true, that an instance compared with null is false without throwing, and that two separately built equal objects share a hash and find each other in a HashSet.